Under Mono, the test that closes the connection window and answers the final message only passes because the test harness posts a quit message to end the program. A real user gets no such quit message, so the harness hides whether the program actually exits on its own. The harness should wait for the program to end without help.

Tests also need two abilities they lack today:
- a way to click a window the way a real mouse does, so the click passes through the program's input filters;
- a way to check whether Mono really lets a window take input.

Without these, regressions seen on Mono can't be pinned down.

After the connection window closes and msg_2_4 is answered, the harness waits in a loop on `_ui.Join(200)`. For the first five rounds it queues an empty action on the pump. After that it posts WM_QUIT (0x0012) through `_pump.Handle`. The comment says this is because Mono's modal loop, whose form was disposed while closing, waits for a quit message. That is a workaround for a real fault: a user would see the program hang. The program side is now being fixed. `CloseAPR` runs before `Close` because Mono raises FormClosed inside `Close()`. The disabled-window path also checks `IsDisposed`. So the harness should only keep nudging the queue with empty actions, standing in for the messages a user's mouse produces, and should time out if the program does not end. I keep `PostQuit`, reduced to a call to a shared posting helper, since it is probably still used elsewhere in the session. That still needs a look.

The posting helper is generalised to take any window, message and wParam. lParam is fixed to a point at (5,5), inside the control. Then `PostClick` posts WM_LBUTTONDOWN (0x0201) with MK_LBUTTON, followed by WM_LBUTTONUP (0x0202).

I post the clicks rather than calling `PerformClick` on purpose. The table loop's stop, and the input-dropping filter of `RemovePeekMessage` (which now ends at a posted marker instead of at Idle), only act on queued input. A direct call would bypass exactly what the tests must exercise.

`TakesInput` asks `XplatUI.IsEnabled` for the handle. `Control.Enabled` tracks only the managed state, while Mono's modal loop disables the native window underneath. Both helpers go through reflection on Mono internals, and `TakesInput` must run on the UI thread. Tests should pin down that:
- a user's click stops the table loop;
- the hidden connection window takes input again;
- the program exits by itself.